The test ACueSetBeforeTheBallManagerIsFoundIsShown in RoundPotTests builds its Cue0 → Marcadores → BottomPrizes → Prizes hierarchy by hand, with chained declarations and parenting on one line. It is hard to read and hard to check. The setup should read as one clear nested chain and build the same hierarchy.

Right now the test declares three GameObjects on one line and wires their parents on the next, then creates Prizes inline under BottomPrizes. The hierarchy is right, but you have to trace each assignment to see it, and the style differs from how other scene setups read. MenuScene already has a Child helper that takes a parent and a name. It probably creates the named object under that parent and returns it. If so, the whole chain can be written as nested Child calls off the cue, and the nesting follows the tree. Only cue is needed later, for manager.cue, so the intermediate variables marks and bottom can go.

I should still check that Child parents through transform, the same way the manual code does. It must not change local position or scale in a way that SetCue or the visibility check cares about. The test's meaning stays the same: a cue assigned before the ball manager is found should still end up shown. The assertions and the rest of the setup stay as they are. If the test passes unchanged after the rewrite, the helper builds the equivalent hierarchy.